Several spots in the resource-loading and book-cover code carry misspelled or vague names and doc-comment typos. The most visible is the subscription in-app popup loader, whose local variable is called "uiPopUpSubscrioptionGO". Please clean these up so the code reads correctly and is easier to search and maintain. Nothing the player sees or how these features behave should change.

The subscription popup loader builds a path under Application.persistentDataPath for the downloaded app assets. It instantiates the prefab from the bundle, registers it with AddPopupToList and parents it to ScreenManager.instance's transform. It then zeroes its localPosition, calls ShowScreen(source) on its UI_Popup_Inapp component and logs the position. Every use of the instance goes through a local named with the misspelling "Subscrioption". Since it is a method-local, renaming it to uiPopUpSubscriptionGO is confined to this method and can't break callers elsewhere. I rename every reference to the variable, including the one inside the Debug.Log expression, so nothing is left pointing at the old name.

The same tidy-up covers the related files. In UI_BookCover, the local "hasbookresources" becomes hasBookContent, matching the HasBookContent call that fills it. In StoryResourceHandler, the doc comments say "Indicatyes" and "b1ook", which I correct. The single-letter dictionary "t" passed with BroadcastMessage("OnMetaBundleChanged") gets a descriptive name. Its "bookcode" and "isunload" keys stay exactly as they are, because receivers probably read them by string. Renaming rather than restructuring keeps the risk near zero. A check should confirm the project compiles and the subscription popup still appears parented and at the zero local position. It should also confirm that OnMetaBundleChanged handlers still receive both keys with the same values.